Only the menu and dice scenes can be built at the moment. Asking the engine loop to load "WormholeScene" or "InceptionScene" fails because nothing builds them, so those two raid mechanics cannot be practised or tested. Both need full arenas with the fighters, their dice, the bosses and the attacks their controllers expect. Wormhole also needs its cast bars, AI waypoints, option buttons and a clear message, and Inception needs its tether between the player and AI3. Each round should then play through its timeline, let Y reroll, and let Escape return to the menu, like the dice scene.

The scene file keeps a table of builders in EngineLoop.Builders, and it only holds MenuScene and DiceScene. DiceScene is made of shared pieces. Fighters gives an Arena with its camera, a Center object, the failure label and the characters, dice, sprites and chaser. Nodes lays out AI waypoints under a parent. Buttons makes the option rows, and Zone makes attack areas. WormholeController and InceptionController need many more references filled in, and loading either name now finds no builder.

Both new scenes start from Fighters("Failed") and copy the shared fields across: chara, d, sp, chaser, center and text. Both fights also include Alexander and Justice, so I'll put each boss in a small helper that takes the Arena. Alexander gets two holy crosses, turned 90 degrees from each other. Each cross has a long flat box collider and starts inactive. Justice gets the camera transform and shake settings, a jump-attack zone and a ray-attack zone. Every attack controller points its player at a.chara[0]. I'm not wiring the player per scene, because the controllers probably find who to hit through that reference. Four cast bars the same way would be repetitive, so a cast-bar helper makes the name label as child 0, plus the background and gauge images. The Wormhole test reads the skill name from GetChild(0), so that order matters.

Wormhole then adds two chakrams, each with an inactive attack box, and two voids, each with an explosion zone under it. The AI nodes need care. Each VoidTarget group holds four points at plus or minus 12.45 on x and 5.21 on z. With void option 2, the voids should sit at (-12.45, 0, 5.21) and (12.45, 0, -5.21), which are entries 2 and 3 of a group. I'll note that pairing in a comment, because nothing in the geometry explains it. Buttons cover Dice, Boss, Void and Visibility, four cast bars go into casting, and text2 holds the "Clear" label. Inception needs less: balls, crystals, heart, Shanoa, an AINodes root and an empty buttons array. Its tether is a LineRenderer driven by LineScript between chara[0] and chara[3].

I'll also give the arena Center a BoxCollider. The new controllers probably test against it, and it shouldn't harm the dice scene, but that still needs a look.

The tests need a few changes of their own. The Space-and-Escape cursor checks move out of DiceTests into a shared helper on SceneTest so Inception can reuse them. When a builder or command fails inside a reflected call, the host should report the inner exception rather than a bare TargetInvocationException. Otherwise a typo in a component reference would only show a useless message.

The tests should pin down the following. For Wormhole, with fixed options and the timer advancing, each cast-bar label appears at its time, and the chaser and Justice reach their corners. The chakrams appear and fire, the voids land on the expected targets, shrink to the set scales and vanish, and Text2 shows only at the end. For Inception, the player takes the rolled slot and that AI is hidden. The tether's endpoints follow the player and AI3 after movement, and pressing Y until the slot changes brings the old AI back. Both should finish with the shared Space-and-Escape check.